The connection kinds carry awkward, inconsistent names: a user-defined server is called "Regular", while the two fixed-host kinds repeat "Salesforce" in their names. The connection model should use the shorter names Custom, Production and Sandbox, so the code reads the way users think of these connections. Deletion rules, the default kind and the fixed login hosts must stay as they are.

Right now Connection defaults to ConnectionType.Regular in both constructors. CanBeDeleted is true only for Regular. ProductionSalesforce and SandboxSalesforce ignore the passed serverUrl and pin ServerUrl to the two Salesforce login hosts. I am renaming the enum members to Custom, Production and Sandbox, so every reference here has to follow. That covers the CanBeDeleted check, the default parameter, the host-selection branches and the string[] constructor that hard-codes the user-defined kind. The behaviour stays the same: only the user-defined kind can be deleted, it remains the default, and the two fixed kinds keep their hosts. The doc comment above CanBeDeleted still says "Regular", so I should update its wording too.

The enum definition and all other users of these members have to change with it, and I still need to look at them. If the enum value is written to settings by name anywhere, existing saved data would stop parsing and would need a mapping. The string[] path only reads a name and a URL, so it is probably not affected. A test should pin down three things. A default-constructed Connection is Custom and CanBeDeleted. Production and Sandbox override any serverUrl with their fixed hosts and cannot be deleted. A null or empty parts array still gives "Unknown" and an empty URL.